The event database poll and init routines in the UDP SMS class send the email commands. So asking to poll or initialise the event queue actually pokes the email queue on the remote side. Each routine should send the command for its own event database, so the right queue is polled or initialised.

Right now _PollEventDB builds its UDP message as "POLLEMAIL" and _InitEventDB builds "INITEMAIL". Those are probably copy-paste leftovers from the email routines. The remote service probably dispatches on this command string. If so, every event poll or init is handled as an email request, and the event database never gets serviced. The fix is to have each routine send its own command, "POLLEVENT" and "INITEVENT". The ack wait logic (iAck set to 8) stays as it is.

I'm only changing the command strings. I'm not refactoring the send-and-wait code into a shared helper, because that would widen the change for no functional gain. The receiving side still needs a look to confirm it recognises the POLLEVENT and INITEVENT strings and acknowledges them the same way. Otherwise these calls will just time out. A test should check that each routine sends exactly its own command text and that the email routines still send theirs.